The dongle firmware upgrade starts an external process but never releases the Process object afterwards, so its handle lingers until garbage collection. The upgrade should free the process's resources once its result is known, on every path, while reporting success exactly as it does now.

Today the upgrade method calls Process.Start, returns false if that yields null, and otherwise waits up to 60 seconds with WaitForExit(60000). It then sets success from HasExited and ExitCode == 0 and deletes the temporary file. Nothing disposes the Process, so the OS handle stays open. If the wait or the ExitCode read throws, the handle also stays open while the catch runs. Another file in this effort closes a web response with Close, so this is part of a broader cleanup of unreleased resources.

Wrapping the Start call in a using block is simpler than calling Dispose by hand, and it covers both the early return and any exception. The null check still has to live inside the block, because using tolerates null. The success result must be read before the block ends. The File.Delete of tempPath stays after the block, so the file is deleted only once the handle is released. A test should check that a zero exit code still gives true, and that a non-zero code or a timeout gives false.